The endian helpers in Converter carry a misleading doc comment. On each GetLittleEndian overload (int, uint, ushort, double) it says the value comes back unchanged "if machine is already a big endian", but the method returns the input untouched on a little-endian machine. Anyone reading it can misjudge when bytes get swapped. The comments should describe the real behaviour. The byte-reversal helpers nearby should also be easier to read: the long version uses a throwaway name for its unsigned copy, and the uint version has a redundant cast. Behaviour must not change.

Each GetLittleEndian overload for int, uint, ushort and double has the same doc block. It says the function converts data that is not little endian from big endian, and then that it "returns value back" when the machine is already big endian. That second sentence contradicts the first. A little-endian target already holds the data the way the caller wants, so that is where the value should pass through untouched, and big endian is where the swap happens. I'm fixing only that sentence in all four blocks. The text around it stays as it is, so the four blocks still read the same.

The long reversal routine copies the value into a ulong named temp, so that >> fills with zeros instead of sign bits. The comment explains this, but the name doesn't, and temp appears in all eight mask-and-shift terms. I'm renaming it to unsignedValue so the reason is visible wherever it is used. I'm not splitting the expression into named per-byte locals, because eight masks in a column read well enough and the worked example in the comment already shows the result. The cast back to long at the end stays.

In the uint routine, the expression is wrapped in a (uint) cast. Every operand is either the uint value or a hex literal that fits in uint, so the result is already uint and the cast adds nothing. I'm dropping it, but I need to check that each mask still types as uint. 0xFF000000 is above int.MaxValue, so it becomes uint and not long, and nothing widens the result to long. A long anywhere would break the assignment at compile time, so the build itself tells me whether this is right.

Nothing about runtime behaviour should change, and no callers are affected because no signatures change. A test should pin the worked examples from the comments: 0x12345678 reverses to 0x78563412 for uint, and 0x0102030405060708 reverses to 0x0807060504030201 for long. It should also include a long with the top bit set, to confirm there is no sign extension, and show that on a little-endian host GetLittleEndian returns its input unchanged for each overload.